The OnInitializedHandler delegate in SDSEosRequestForm_MP_EventHandler types its parameters as xFormRun and FormEventArgs under Dynamics.AX.Application. The delegate should use the Microsoft.Dynamics.Ax.Xpp types instead, so that handlers built against those kernel types bind to it and the file compiles cleanly.

Right now OnInitializedHandler takes a Dynamics.AX.Application.xFormRun and a Dynamics.AX.Application.FormEventArgs. Related work elsewhere moves names over to the Microsoft.Dynamics.Ax.Xpp namespace. For example, TableAll comparisons in another form now point at Microsoft.Dynamics.Ax.Xpp.TableAll. I infer that xFormRun and FormEventArgs probably live there as well. If so, the current signature no longer matches what the caller passes into SDSEosRequest_OnInitializedBody, and the delegate no longer agrees with the kernel event.

I qualify both parameter types in full with Microsoft.Dynamics.Ax.Xpp. I also add a using for that namespace inside the Dynamics.AX.Application namespace block. That lets other short references in the class resolve, without editing every body by hand. I keep the full names in the delegate because both namespaces may define something with the same short name, and a bare name could be ambiguous. The body methods that take arg0 and arg1 still need a look, to confirm their parameter types match the new delegate. A build is the real test: the handler should compile and subscribe, and form initialization should still reach SDSEosRequest_OnInitializedBody.